The Swing dialog helpers in the datasource configuration package are cluttered with redundant casts. Examples are `(object)` on the message passed to `showMessageDialog` and on a `URL` before a null check. This is hard to read. The code should express the same behaviour plainly, with no functional change.

In this helper class, `showInfo` casts the `getMsg` result to `object` before handing it to `JOptionPane.showMessageDialog`. The image loader also casts the `java.net.URL` from `getResource` to `object` just to compare it with null before building an `ImageIcon`. Neither cast changes anything. The message parameter already takes an object, and a null check on the URL reference behaves the same without the cast. The only possible subtlety is an overloaded `==` on `URL`, which probably does not exist here. I'll drop the casts and keep the call, message type 1, and the "images/" relative path untouched.

The same pattern shows up in sibling files of this package: upcasts to `Component`/`JComponent`, `(int)` on literals, `(Runnable)` on dispatchers, and typed `null` returns. Those get the same cleanup. No test should change in behaviour. What to pin down is that the icon loader still returns null for a missing image and an `ImageIcon` otherwise, and that `showInfo` still shows the formatted message under "Information".